Names used elsewhere for layouts, views, measure types, text positions and line ends do not resolve against our enums today. Examples are ÜBERSICHT, Projekt, Hoehe, Quer, Hoch, VonOben, Total, OFFSET_TOP and LITTLE_PFEIL. Anything that refers to these names fails. They should resolve to the matching existing values so callers and stored settings that use them keep working.

Today Layout has only Uebersicht = 1 and Detail = 2, and Ansicht has only Liegend = 1 and Stehend = 2. MeasureTyp has Distances and Positions, and MeasurelineEndTyp has None, Arrow and CrossLines. MeasureTextPosition defines AboveLine, which I need to confirm is among its members, plus InLine = 2, BelowLine = 3 and RightAndBottom = 4. Code or data that names a layout "Projekt" or "Vertikal", a view "Quer" or "VonOben", or a line end "LITTLE_PFEIL" has nothing to resolve to, so enum parsing or compilation fails. I would rather add alias members that take the value of an existing member than renumber or add new values. Aliases keep the underlying integers unchanged, so anything already stored as 1 or 2 still means the same thing. No switch over these enums needs a new branch.

The catch is that aliases share a value. ToString and GetName on value 1 of Layout may return an alias instead of Uebersicht. Any code that round-trips names, or reads the Description attribute of Ansicht, probably needs a look. Only Liegend and Stehend carry a Description, so a lookup that lands on Quer or Hoch would find none. ÜBERSICHT differs from Uebersicht only by case and umlaut, so a case-insensitive Enum.Parse should still be checked. A test should assert that each alias parses to the intended value, for example Hoehe to Detail and VonOben to Stehend, and that the integers 1 and 2 stay unchanged.